In the Cowboys menu, after I tap the home, away or alternate jersey button and then pick a later style such as Black, going back to that menu no longer shows the Dallas Cowboys section in its navy colour. The section a choice was made from should keep its appearance, so the menu still matches the team I picked.

The three Cowboys handlers, BotaoHome_Clicked, BotaoFora_Clicked and the alternate one, first call StackVisibility with the five team stacks to reveal the chosen section. They then call Color1() before painting BotaoHome, BotaoFora and BotaoAlternativa from Resources["Cowboys"], filling two buttons and giving the third the Cowboys text colour. Color1 is probably the wrong helper for this step. Its colouring seems to undo the revealed Cowboys section, so the "Dallas Cowboys #FF002244" text is gone once the user comes back. Color2 looks like the helper that leaves the section intact. I'd rather switch to it in all three handlers than change Color1 itself, because other callers probably depend on Color1, and I still need to check who they are. The button colour assignments after the call stay as they are.

The test should keep a reference to the menu page and tap "Black". It should confirm that Settings.CheckBool() still returns 2, put the menu back as MainPage, and assert that "Dallas Cowboys #FF002244" is on screen. This checks that the later choice keeps the stored style and that the menu keeps its section. The separate change to the wallpaper file name, which now uses a fixed timestamp format, has its own test and does not depend on this one.